Several scripts use names that don't match the rest of the code. In UIGame the private list of bodies is written in PascalCase, so it reads like a public member and looks the same as the shared list on UIController it points to. Elsewhere local variables have vague or odd names such as g, mgs, yourBytes, ranProp and tempIndex, and one doc comment has a typo. I'd like these renamed to clear names that follow the usual conventions, with no change in behaviour, so the scripts are easier to read and review.

In UIGame the private field BodyList is assigned from UIController.Instance.BodyList when the screen starts, so both names point to the same list object. OnAddBtnClick uses it to enforce the limit of five bodies, to place a new body 0.3 from the previous one, to set the new body's sortingOrder to the current count before adding it, and to append the body. The photograph handler reads its Count and sends it to Umeng as the body count. Nothing is broken. The problem is that a private field written in PascalCase looks like a public member. It also has exactly the same spelling as the UIController member it aliases, so a reader can't tell from the call site which list is meant.

I'm renaming the field to bodyList, which follows the camelCase used by the other private fields such as editSwitch. Another option would be to drop the field and read UIController.Instance.BodyList everywhere. That would change when the singleton gets looked up, though, and I want this to stay a pure rename. Keeping a cached reference to the same list leaves the sharing described in the comment exactly as it is. Bodies added here are still the ones ResetBody and the other screens see.

UIGame is a partial class, so other parts of it probably touch BodyList. I still need to check every part of the class, or the build will break. The field is private and has no SerializeField attribute, so Unity doesn't serialize it, and renaming it shouldn't affect any scene or prefab data. Public fields such as EncodedImg stay as they are. The same cleanup also reaches a few other scripts: picDir and bytes in CollectionMenu, bodies in SetBackground, decoration in DecorationController, randomProp and sprite in the gacha popup, results in CheckUIObject, lumpIndex and lumps in GachaLibrary, and interactionController in DeleteTrigger. It also fixes the "Disply" typo and removes redundant parentheses around a Clone call.

Since behaviour shouldn't change, tests should check what these paths already do. The add button should stop at five bodies and play no sound after that. The first body should sit at zero with sortingOrder 0, and each later body should get its list index as its sorting order. The list in UIController should grow along with the list UIGame sees. The analytics event should report the right count.